When a phase's sub-task list is shorter than its checkbox rows, the phase panel fills in new entries with shares a hundred times too small, because they are divided by 100. Stored entries use percent of the whole fee, the same unit as zLeiPhnPro. New entries should use that unit too, so fee splits and totals come out right.

SetupLPH shows the panel for a phase and binds its LeistungsphasenAufteilung list. For each checkbox row past the end of the stored list, it appends a new entry. The entry is checked (or, in the first branch, unchecked when isZero is set), and its Percent is chk.GetPercentage / 100. That value is then added into tempProz. GetPercentage is already a percentage of the whole fee. Dividing by 100 turns it into a fraction, while the rest of the sub-task data works in percent, like zLeiPhnPro. So a freshly created row carries a share that is off by a factor of 100. tempProz then mixes the two units whenever stored and new rows sit side by side.

The fix I want is to store GetPercentage as it is, in both places where new entries are created. I don't want to rescale the stored entries or zLeiPhnPro down to fractions, because that would change data that is already saved. Other code that reads Percent, and any save logic or defaults that assumed the fraction, still need a look, since they probably change alongside this. The doc comment has to say which unit the share is in. A test should set up a phase with an empty stored list and check that each new entry's Percent equals its checkbox's GetPercentage, and that tempProz is the plain sum of those values. It should cover isZero both true and false.